The "locked lesson" notice popup is built in two places, and the copies have drifted apart. The home scene's copy has a default message on the first panel and a second panel explaining that a lesson is for VIP accounts. The category scene builds its own version, and its first panel's text starts out empty. A child tapping a locked lesson can therefore get a different notice depending on where they are. I want one definition of this notice so both scenes show the same panels, texts and close buttons, and any later edit to it applies everywhere.

Right now the home scene setup creates the popup inline. It takes `Prefab("PopUpThongBao")`, adds `PanelPopUpThongBaoUnLock`, and creates two child nodes, `PopUp1` and `PopUp2`. Each child gets a label and a "Đóng" button wired to `tb.OnClickClose`, and both are set inactive. `textPopUp1` holds the "học xong bài trước" sentence. The result goes to `hm`, `hp` and every `Home_Lesson`. The category scene builder has its own `PopUp(prefabs)` helper that repeats this work under `Ui.Node(prefabs, "PopUpThongBao")`, but it gives `textPopUp1` an empty string. The two copies have drifted because nothing ties them together.

I'll move the home scene's body into an `internal static` method on `HomeScene` so the other builder can call it. The method takes the GameObject rather than a parent transform, because the two callers create the root differently. Home uses `Prefab(...)` and category uses `Ui.Node(prefabs, ...)`. Letting each caller supply its own root keeps that difference out of the shared code. The method returns the same object, so the home call shrinks to a single assignment and the category loader can assign `loader.PopUp` directly. I'm keeping the home version as the reference because it is the complete one. After this, the category popup also starts with the default unlock sentence. That is probably harmless, since the controller likely overwrites `textPopUp1` when it shows a message, but I'll check.

The category file has to switch to `HomeScene.ThongBao(Ui.Node(prefabs, "PopUpThongBao"))`, and its private `PopUp` helper has to go so there is no second copy. Any other caller of that helper needs a look. `HomeScene` must be reachable from that namespace, and since both files sit in `Example`, `internal` should be enough. Order matters inside the method: `popUp1` is deactivated before its children are added and `popUp2` after, but both end up inactive.

A test should build both scenes and check the same things on each notice object. It has the `PanelPopUpThongBaoUnLock` component. `popUp1` and `popUp2` are non-null, separate children, and both are inactive. `textPopUp1` is non-null and holds the default sentence. Each panel has a "BtnClose" button. The home managers and lessons should also still share one instance.